When a ball lands next to row 0 of the grid, the cell to its lower-left at row 0 never gets a ball spawned into it, even when that cell is empty. This leaves an unexplained gap along the bottom edge of the board. Row 0 is a valid cell and should be filled the same way as any other empty neighbour.

In GameAI there are two places that fill the lower-left neighbour (aX+1, aY-1) of a cell. One uses aDownBallIndex and the other uses aLDownBallIndex. Both guard the mBallfo lookup with aX+1 < 80 and aY-1 > 0. The second comparison is off by one. When aY is 1, the neighbour sits at row 0, which is a legal index into mBallfo. But aY-1 > 0 is false there, so the branch is skipped and no ball is instantiated, even when mIshaveBall is false for that cell. The fix is to use aY-1 >= 0. That matches the intent of a plain array bounds check. It still excludes the real out-of-range case: when aY is 0, aY-1 is -1 and short-circuit evaluation stops before mBallfo is indexed.

The other neighbour checks in these blocks probably deserve a quick look for the same strict-greater-than slip, but I'm only correcting the two lower-left guards. A test should place a centre at aY = 1 with an empty (aX+1, 0) and confirm a ball is created there. It should also check that aY = 0 still skips the branch without an index error.